Opening the HTML editor from a plain Windows Forms program does not work today. A host should be able to create it with `new HtmlEditor()`, dock it in a form, set `HTMLDesignMode = true` and get an editable blank page. That page should have working scrollbar updates, a context menu and key handling. Two other features are broken. The fore- and back-colour entries in the toolbar drop-downs do nothing when clicked. Switching between design view and source view acts on the previous mode, not the one being entered. These need to work so the editor can be embedded and used directly.

This file defines no parameterless constructor for HtmlEditor. So as far as this class goes, nothing calls InitializeComponent, navigates htmlHost to a starting page or creates `_controlWrapper`. The Dispose path already assumes a wrapper may exist: it unsubscribes SmartScrollbar, MouseDown, KeyUp and KeyDown and then calls Detach on a ComCtlWrapper. The handlers for scrollbar sync, the context menu and keys are already written, but nothing attaches them. I will add a constructor that calls InitializeComponent and navigates to "about:blank" so there is a document to edit. Outside design mode, it builds the UI handler from the A namespace and subscribes the existing handlers. FlagsChanged drives the smart-scrollbar handler, ContextMenuShowing drives the mouse-down handler, and KeyUp and KeyDown are wired as before.

Because the field's type changes from ComCtlWrapper to A.EditorUIHandler, the teardown code has to follow. It will unsubscribe the same four handlers through the new event names and call Release instead of Detach, still behind the null check. The DesignMode guard needs care. DesignMode is usually still false inside a constructor because no site has been assigned yet, so the guard probably seldom prevents creation in a designer. Teardown copes either way because of the null check.

The toggle bug is an ordering problem. btnToggleDesignMode_Click walks panelEdit.Controls and then, in one branch, copies `html.body.innerText` back into innerHTML and brings htmlHost to the front. `_sourceMode` only flips at the very end. Any check of `_sourceMode` inside the handler, and probably in code it triggers, therefore sees the old mode. I will flip the flag first so the handler acts on the mode being entered. I still need to read the branch condition in the lines I am not touching, to be sure it expects the new value and not the old one.

The colour items fail for a simpler reason. In the designer code, backColorItem and foreColorItem get a name, text and GlobalItem but no Click handler. I will wire them to btnBackColorItem_Click and btnForeColorItem_Click, and I need to confirm those methods exist with EventHandler signatures. A test should construct the editor inside a form, set HTMLDesignMode and check that the document loads. It should toggle source mode twice and confirm the HTML round-trips. It should fire each colour item's Click and see its handler run, and it should dispose the editor and see Release run without error.